Several serialized int fields use the wrong varint flavour on the wire. In this file, `type` (field 1) and `valueType` (field 5) are zigzag-encoded, but they should be plain varints. Elsewhere, fields such as `sortOrder`, `allianceLevelReq` and `set` have the opposite mismatch. As a result, values exchanged with the other side are misread, for example 2 arrives as 1. Every field's encoding should match what the other side expects.

Today `type` is written under field 1 with a `WireType.SignedVariant` header and read back with a matching `SignedVariant` hint. `valueType` does the same under field 5 and is written only when non-zero. Round trips inside our own code therefore work. Anything encoded by a peer that uses plain varints gets decoded wrongly, though. A plain 2 read as zigzag becomes 1, a plain 1 becomes -1, and a real -1 we send as zigzag 1 arrives as 1. The sibling serializers show the reverse problem: `sortOrder`, `allianceLevelReq` and `set` go out as plain `Variant` but need zigzag.

I'll switch both the writer header and the reader hint for each field together, because changing only one side would break our own round trip. Negative `type` values now cost ten bytes on the wire, which is the price of matching the format. The comments above these calls still describe zigzag, so they need rewording. Tests should pin the exact bytes for positive and negative values of each field, then round-trip them, including the skipped-zero case for `valueType`.